When a user ticks or clears a company contact, the view model holding the contact list is never told. Anything that depends on the current selection, such as select-all state or actions on the chosen contacts, goes stale. The owner should hear about each contact's selection change.

Right now CompanyContactsResponseViewModel has two constructors, a parameterless one and one that wraps a CompanyContactsResponse entity. Neither does any wiring. IsSelected raises PropertyChanged like any other property. That leaves an owning collection two choices: subscribe to every contact's PropertyChanged itself, or miss changes entirely. I want the contact to offer a simple callback instead. The owner assigns it, and the contact calls it with itself whenever IsSelected changes. This fits the callback style other view models in the project are picking up, such as OnSelectionChanged and OnValuesChanged.

I'll subscribe to the contact's own PropertyChanged in both constructors, so neither construction path misses it. The handler filters on nameof(IsSelected). When no callback is assigned it does nothing. The contact subscribes to its own event, so there is probably no lifetime problem. A test should check two things. Toggling IsSelected calls the callback once with the contact. Changing any other property does not call it.